Refreshing the collection list closes whatever popup is open, and a refresh that comes before the filter popup has ever been opened seems to leave its end-date compare rule missing later. The refresh should clear filters and reload, keep any open popup, and keep date validation intact.

Right now the "CollectionListRefresh" subscription runs ResetFilterCommand with true, which closes any open popup before the filters are cleared. Passing false instead keeps an open popup, which matches how the debit list now handles "DebitListRefresh". After LoadData, the reset always assigns a new CollectionFilterPopup. The comment says that because the popup is replaced rather than set to null, AddValidations never runs again. So building the popup early, before the user ever opens it, probably means that first show never happens and the compare rule is never added. Setting it to null instead would let the rule be added a second time. So I only replace FilterPopup when it is already non-null; otherwise it stays null and the first show still does its setup. ValidateFields still runs either way.

One thing still needs a look: replacing FilterPopup while the filter popup itself is on screen, now that the refresh no longer closes it. Tests should cover three cases. A refresh before any show leaves FilterPopup null, and the first show then adds the compare rule once. A refresh after a show replaces the popup without adding the rule twice. An open popup survives the refresh.